When a level loads, the extra templates set up for it do not account for the level's black-ball limit. That limit is only read later in the load, so the level can be built with the wrong number of black balls. The level should be built using the correct limit for the selected level from the start.

The level-loading method computes the ball count without walls and then calls CalcAdditionalTemplates(level, levelIndex). After that it handles glass templates and positions CameraTr. Only then does it assign _maxBlackBallsCount from GamePrefs.GetCurrentBlackBallCount(GamePrefs.SelectedLevel). Template generation probably reads _maxBlackBallsCount. If so, it runs with whatever value the field still holds: the default on the first load, or the previous level's limit when switching levels. That would explain a wrong black-ball count.

The smallest fix is to read the limit just before CalcAdditionalTemplates and drop the later assignment, so the field is set only once per load. I'd rather not pass the value into CalcAdditionalTemplates as a parameter, because other code may read the field too. Before moving it, I still need to check that nothing between the old and new positions, such as the glass-template step, expects the field to hold its old value. A test should load one level, then another with a different black-ball setting, and check that the generated black balls match the second level's limit on its first build.